When a ThreadSafeQueue is built with the parameterless constructor, its dispatch timer never exists, so setting DispatchInterval or turning on EnableAutoDispatch later has nothing to act on. Callers want to pick the default constructor and still switch on automatic dispatch afterwards.

Right now the parameterless constructor only sets bTmrEnabled to false and never creates tmrDispatch. The comment on bTmrEnabled says it is true only when the timer was created, which ties "timer exists" to "timer running". Any member that reaches tmrDispatch after default construction therefore has no timer to use. I will create the timer in that constructor, give it m_DispatchInterval (5 ms by default) as its interval and hook tmrDispatch_Elapsed, but leave it stopped. I keep bTmrEnabled false and change its comment so the flag means "the constructor started the timer", not "the timer exists".

I prefer this to null checks in every member because those would quietly drop the caller's settings. Still to check: DispatchInterval and EnableAutoDispatch should work on the timer directly, and whatever disposes the queue should stop and release a timer that never started. A test should build the queue with the default constructor, set an interval, enable auto dispatch, enqueue an item and expect DataDispatched to fire. It should also confirm nothing dispatches before auto dispatch is enabled.